The affair-submission page in the OA workflow carries its own private copies of SQL plumbing: a parameter builder, a table filler, a scalar reader and a non-query executor, each opening its own connection. Worse, each call has to pick the right connection string itself, such as the web database for user details and the OA database for everything else. That duplicates code other pages already share and makes connection choice easy to get wrong. I want this page to use the project's common data access, with behaviour unchanged: the same lookups, inserts, log appends and routing to the next node.

Today the submit handler resolves the user's display name from system_UserDetail through a local Scalar helper given Lib.ConnWeb. It reads the flow's Target from WebOA_AffairKind through the same helper given Lib.ConnWebOA. For a new affair it inserts a WebOA_Affair row through a local Execute, which always uses Lib.ConnWebOA, and then reads back MAX(Id) for the addresser. It then appends the opinion log, merges the user into RuleWrite, and either routes to the next node's Team, Title and Recipients or closes the affair with Censor = 0. A local P wraps values into SqlParameter, turning null into DBNull. A local Table fills a DataTable with a single @P parameter.

None of this is specific to the page. The same open-command-execute pattern appears in the mail helpers and the affair viewer and image handler, which are being moved onto Lib at the same time. So I'll drop the page's P, Scalar and Execute entirely, along with its System.Data.SqlClient import. Calls will go through Lib.Scalar, Lib.Execute and Lib.P. Those first two take a table name rather than a connection string, so Lib picks the database. That takes away the one place this page could mix up ConnWeb and ConnWebOA. I'll keep Table and Row because the flow and node queries read nicely through them, but Table becomes a one-liner over Lib.Fill with Lib.ConnWebOA and Lib.P("@P", value).

The alternative the file invites is to keep the local helpers and just point them at shared code. That keeps a second, single-parameter Scalar signature alive, hard-wired to "@P", and still leaves Execute bound to one connection. Calling Lib directly with explicit named parameters is simpler, and it matches what the mail code is doing.

Some details need care. The name lookup must still reach the web database. I need to check that Lib maps "system_UserDetail" to the same connection as Lib.ConnWeb, or the fallback to the login name would quietly kick in every time. I also need to confirm Lib.P turns null into DBNull.Value as the old P did. Several values come straight from DataRow indexers, such as flow["Code"], next["RuleWrite"] and next["RuleWriteText"], and those may already be DBNull, which must pass through untouched. Convert.ToString of a null or DBNull scalar gives an empty string, so the `name == ""` fallback still works. Convert.ToInt32 on MAX(Id) right after a successful insert should have a value. The UPDATEs use @User three times in one statement and @Node twice in another. Each statement gets its own fresh parameter objects, so no SqlParameter is reused across commands.

Nothing else in the file needs to change. The refused/IsValid guard, the log text with its "申办"/"同意" defaults, and the lblMsg messages stay as they are. The other files moving to Lib should be done together so no page keeps a private copy.

A test should pin down the full path. First, a new affair by a user with a system_UserDetail row gets AddresserText set to the TrueName. Second, a user without a row falls back to the login name. Third, the returned id is the freshly inserted row. Fourth, a second submission appends to Comment and does not duplicate the user in RuleWrite. Fifth, a mid-flow node sets Team, Title and Recipients from the next node, including when RuleWriteText is null. Sixth, the last node sets Censor to 0 and Title to 已办结 with empty recipients.